The index-out-of-range paths in the model's GetItem and its sibling accessor stop compiling once the parameter names of the framework's too-low and too-high argument exceptions are renamed. These throw sites must build again against the new names. Callers must keep getting the same exception types with the same parameter name, offending value and bounds.

Each accessor does one check when the index is invalid. A negative index throws CoreArgumentValueTooLowException with a lower bound of 0. Anything else falls through to CoreArgumentValueTooHighException with an upper bound of _itemCount - 1, where _itemCount is worked out once per closed type in the static constructor. The calls pass their arguments by name: paramName, value, and then minValue or maxValue. The exception constructors now name these actualValue, lowerBoundary and upperBoundary, so the named arguments no longer bind.

The smallest fix is to rename the named arguments at all four throw sites and leave the logic alone. I am keeping the arguments named rather than switching to positional ones. Positional arguments would hide a swap if the constructor order ever changes, and the names make clear which value is a bound. Other throw sites elsewhere in the project probably use the old names too and need the same update. A test should check, for both accessors, that a negative index and a too-large index throw the right exception type, and that it carries paramName "index", the actual index, and bounds of 0 and _itemCount - 1. That includes the single-item case, where the reported maximum is 0.